Two things go wrong with the raven today. Flying into a headwind does not simply take the wind's speed off the cruise: it drags the forward speed down much further than the wind should. And the totem mark, which records who fitted the totem, is unreliable. When a raven is loaded again it can lose the mark left by another player. Fitting my own totem over someone else's should make the raven mine. Flight feel and totem ownership should both behave the same for every player and after every reload.

In the flight update, the wind drift is added to the intended velocity only when the harness is missing or not `WindProof`. That velocity goes through `Move`. The result, `actual`, is rotated into local space, and if `|local.z|` is smaller than `|_forwardSpeed|`, the forward speed is pulled down to match. That correction is meant for walls. A headwind also shortens `actual`, though, so every frame the wind gets counted as an obstacle and `_forwardSpeed` keeps falling. I'll keep the drift in a local variable (zero when windproof) and subtract it from `actual` before the comparison. The correction then sees only what the world blocked. I don't want to skip the correction whenever wind blows, because collisions still need it in wind. A tailwind never triggered the pull-down anyway.

For the totem, the handler that runs after `ApplyBagSize` writes the mark whenever this client owns the ZDO. On a fresh load that can run before the gear has loaded, and the mark probably gets stamped with the local player over another player's ID. I'll also require `_equip` to be non-null and `Ready`. Separately, the fitting code should reset the ZDO's totem owner to 0 when a totem replaces an existing one. The mark logic probably only writes when no owner is set, so the new fitter then gets recorded.

The tests should pin three things down. First, under a full headwind at 3 m/s drift, the raven covers 9.5 to 10.5 m in one second after settling. Second, a raven destroyed and recreated from its ZDO keeps owner 4242. Third, fitting my totem over that one sets my player ID. No errors should be logged in any of them.